On the routing screen's resource grid, a distribution rule picked from the distribution rule selection screen does not reliably show in the right resource line after OK, and is not saved with the routing. It should land in the chosen line and persist.

Before LoadFromForm runs, this handler copies the grid's OprRscDT data table into the @DORBEFEN_RTG3 data source, but only for the fields in fieldsToCopy: U_RtgCode, U_OprCode and U_RtgOprCode. A resource line in RTG3 is probably identified by routing code, routing-operation number and its own routing-operation-resource number, with U_RscCode naming the resource. U_OprCode looks like an operation-level column rather than a resource-line one, and the line's own keys are never carried over. So the rows LoadFromForm sees likely cannot be matched to the resource line the user picked, and the rule is lost. I will copy U_RtgCode, U_RtgOprCode, U_RtgOprRscCode and U_RscCode, which lets each copied row carry its full key and resource. That fits the existing comment about keeping the lines' keys, and it avoids special-casing the lookup later. It still needs a check that every one of these columns exists in OprRscDT.

On the API side, the screen reports its lines as GeneralResource. That value is becoming an alias of Routing, so its separate OperationResources entry in LineChilds has to go, because it would otherwise be a duplicate key. The test should open a found routing that has two resource lines on one operation, pick a rule for one of them, press OK, and check that the rule shows in that line only and is still there after saving.